In the player's video-focus routine, the value returned by GetWindowThreadProcessId is stored as "ownerProcess", and the process id lands in a vague "owner". That reads as though AttachThreadInput receives a process id. Variable names should say what they hold, with behaviour unchanged.

GetWindowThreadProcessId returns the id of the thread that created the window and writes the process id to its out parameter. The current code names the return value ownerProcess and the out value owner. It then compares ownerProcess with GetCurrentThreadId and passes it to AttachThreadInput. The logic is right, because it really does use the thread id. But the name suggests a process id is being attached, and the next reader could easily "fix" it into a real bug.

I will swap the names so the return value becomes ownerThread and the out value becomes ownerProcess. Every use of the old ownerProcess changes, including the detach in the finally block, so attach and detach still use the same id. The out value is still unused. The attach runs only when the owner thread differs from the current one, and the detach runs only if the attach succeeded. Both conditions stay the same. Since nothing observable changes, a test would only need to confirm that focus still moves to the video window and that the status text is unchanged.